Quote/order/invoice status count rows are only ever displayed, never edited, but their view models have no way to record that. Callers should be able to mark such a row as display-only when they construct it, and existing constructions should keep working unchanged.

Today SalesQuoteOrderInvStatusCountResponseViewModel has a public constructor that takes an entity and a navigation context and just chains to this(entity, context, true). Nothing on the object says whether the row is editable, so a view that shows these counts cannot tell them apart from editable rows. The quote/order count view model has the same gap, so I am fixing both the same way.

I am adding an optional isReadOnly parameter that defaults to false. That keeps every existing call compiling and behaving as it does now. The constructor stores the flag in an IsReadOnly property with a private setter. I am not passing the flag into the chained constructor, because its third argument already has a different meaning and I do not want to overload it. The assignment happens after the chained constructor finishes, so initialisation work done there still sees IsReadOnly as false; I should check that nothing in that path needs the flag.

A test should check two things: constructing without the argument leaves IsReadOnly false, and passing true sets it to true.